When one projectile's damage potential is spread across several armoured blocks, each block is dealt damage computed from the whole potential, not from the share it actually uses up. The result is overkill that ignores the block's cap. Damage dealt per block should come only from the potential that block consumes, so multi-block penetration stays consistent.

Right now `num1` is the potential used up on the block: the smaller of `currentHealth / reduction` and `dd.DamagePotential`. But `val2`, the damage actually dealt, is built from `AdjustDamage(dd.DamagePotential, ...)`, which is the full remaining potential. `num2` then clamps the dealt damage to `currentHealth`. Under the normal adjustment that clamp probably hides the mismatch. If `AdjustDamage` scales down, for example through a faction difficulty factor, a large remaining potential can still be enough to kill the block even though only `num1` was charged. That makes the outcome depend on how much potential is left, not on what this block consumed. Changing it to `AdjustDamage(num1, ...) * reduction` ties the dealt damage to the spent share, which is what the comment describes.

The sibling damage model has the same expression with `this.DamagePotential`, so it gets the same fix to `num`. The clamp to `currentHealth` stays, and so does subtracting only the unadjusted share. A test should use a downscaling faction and a big potential against a weak block. It should check that the dealt damage equals the adjusted spent share, and that a client still deals 0.